The password-required-to-enter-menu read command crashes when the data source hands back a missing, short, or null-valued result list. It calls ToString on entries that may not exist. Instead it should log the failure and return the data source's status, as it already does for unparsable text.

Right now Read indexes values[0] and values[1] directly and calls Value.ToString() before bool.TryParse. The comment describes index 0 as EnableDisplayOfflinePassword and index 1 as EnableOfflineMenuPassword. If values is null, has fewer than two entries, or either entry or its Value is null, this throws a NullReferenceException or an index-out-of-range exception. So the clean "log and return status" path only covers text that isn't "True" or "False". I'll fold the shape checks into the existing two conditions instead of adding a separate guard block. That way every bad-input case reuses one of the two existing log messages and the same early return of status, and the caller sees one consistent failure mode.

The count check (values.Count < 2) sits in the first condition, before values[0] is touched. That makes the later values[1] access safe without rechecking. I'm assuming values exposes Count and an indexer, which probably means a list type. That should be confirmed.

Tests should cover:
- null values
- an empty list
- a one-element list
- a null element at each index
- a null Value at each index
- a valid "true"/"FALSE" pair

Each invalid case should return status without throwing.